Links of the form "http://…cgi-bin/fulltext…" are captured incorrectly by the PDF link regex: the PDFFILELINK value stops one character after "fulltext", so the path and query string are lost and the download fails. The regex should capture the whole link, up to its closing quote, so these full-text links can actually be fetched.

In `PdfFileLinkRegex` every alternative except the FullText one captures its link with lazy quantifiers so a match takes the shortest link rather than the rest of the page. That works for the `.pdf` and `PDFSTART` alternatives because something follows the lazy part and forces it to extend. The cgi-bin alternative is different: it ends in `cgi-bin/fulltext[^\"^\']+?`, and nothing comes after that lazy class. The engine is satisfied after the minimum of one character, so PDFFILELINK holds "…cgi-bin/fulltext" plus a single character. The fix is to make that final class greedy. It then consumes everything that is not a double quote, apostrophe or caret, which in quoted markup means it stops at the closing quote. I'm not adding a lookahead for a quote: that would stop unquoted links from matching at all, and the greedy class already stops where the quote is. I'll also update the comment so it no longer implies that every alternative is shortest-match.

One edge case: the class does not exclude whitespace or `>`. An unquoted link could therefore run on into following text until it hits a quote or the end of input. That is probably acceptable for how pages are fed in, but it's worth a look. Callers may also have worked around the truncated value, so I should check them. A test should pin down that a quoted cgi-bin/fulltext href with a path and query string is captured in full, with the closing quote excluded. It should also check that the `.pdf` and `PDFSTART` alternatives still return the shortest link.